Several screens build the same drop-down lists with their own copies of the code. The class session form builds its course list and its location list this way. Those copies can drift apart. The location pick-list ID is hard-coded in more than one place. The course list rules (every course when editing, only active courses for a new record, a blank choice, sorted by status and then title) are written out separately in different presenters.

The class session form should get its course and location lists from the one shared place, and the lists should look the same as they do now. That way a future fix lands everywhere at once.

The class session presenter has a private loadCourses(mode). It loads all courses in Edit mode and only active ones otherwise. It then calls AddStatusAndSortColumns, appends a blank row with a null CourseID, and sorts on "SortColumn, CourseTitleAndNumberWithStatus". The assignment presenter has a near-identical copy that uses the ColumnNames constants. For locations, loadLocations filters PickListValues by a local LocationPickListID of 5, loads it, adds a blank row and then sorts on DisplayText. The same where-load-sort sequence also appears in other presenters and inside PickListValues itself. The duplication is the whole problem.

I will point the session form at TrainingRecordFormPresenter.loadCourses(mode) and drop the local copy. The assignment presenter will do the same. I still need to check that the shared method's access level allows calls from both presenters, and that it builds the blank row and sort exactly as these copies do. For pick lists I will add a static PickListValues.LoadPickList(pickListID, sort) next to the existing pick-list code, since the BLL class already owns the pick-list IDs. I will also make LocationPickListID internal there, as JobRolePickListID already is, so presenters stop keeping their own "5". A shared helper in a presenter would be the wrong home, because the BLL also needs it for GetTrainingStatusList and SortAndSaveAlphabetically.

One ordering detail changes. The sort is now set before the blank row is added, not after. The DefaultView sort applies to rows added later, and an empty DisplayText sorts ahead of real names, so the blank choice should still appear first. The CourseMaintenance presenter still keeps its own LocationPickListID constant. I will leave that constant alone and only switch its calls to the new loader. The MyGeneration.dOOdads using becomes unneeded in presenters that no longer build queries. In this file, WhereParameter is no longer referenced, so that using is worth checking too.

Tests should pin down a few things. The location list holds only pick list 5's values plus one blank row, with the blank first and the rest ordered by DisplayText. The course list includes inactive courses in Edit mode but not in New mode, and always has one blank entry.